The DAQ template test project wizard has its default values and bound property names written inline as bare literals across the item, options and page code. The item's initial selection is one of these. Pull these values out into single named definitions so they cannot drift apart and are easy to change later, without changing any wizard behaviour.

Today the DaqTemplateTestProjectWizardItem constructor sets _selected to a bare false. GetItems walks the names from DaqUtility.GetMaxTaskNames, builds an item into a temporary, then adds it to the list. The options class is being moved onto named defaults and named property-name constants, and the page now binds through those names. So the item should follow the same pattern: its initial selection comes from a DefaultSelected value defined on the class, which keeps the value false. While I'm in GetItems, I'll rename the loop variable from str to taskName and construct the item straight into list.Add, since the temporary adds nothing.

None of this should change behaviour. Items must still start unselected, and GetItems must still return one item per task name, in the same order. A test should pin both of those down, along with the constructor's null check on taskName. It should also confirm that the item's Selected property starts false.